A dead Badboar keeps making decisions. Its idle wait timer keeps restarting and it keeps choosing targets and actions even though it should just lie still. Dead boars should stop deciding and acting entirely, so a corpse never moves or attacks.

Right now FixedUpdate starts a waitandaction coroutine whenever the boar is not doingaction and action is not true, and that check ignores `dead`. When the wait finishes it leads to DoAction. DoAction stops all coroutines, resets actiontype to -1, sets target to itself and goes on to pick a new action. So a dead boar keeps cycling through decisions. The rest of FixedUpdate only handles its pose, resting it offset, rotated 270° and pushed down.

I add `!dead` to the FixedUpdate condition so no new wait starts. That alone misses a coroutine that was already running when the boar died, so DoAction also returns early when dead. It clears doingaction first so no flag stays stuck, and it does this after StopAllCoroutines so nothing keeps running. I don't want to stop coroutines at the moment of death, because other code that sets `dead` probably still needs a look. A test should kill a boar partway through a wait and check that actiontype and target never change afterwards, while the dead pose logic still runs.